In the skill tree view, calling MoveTree while an earlier animated move is still running makes the two animations fight. Both coroutines keep setting scale and scroll every frame. The older one can finish later and snap the view to its own stale target, or clear the auto-move state while the newer move is still going. The most recent MoveTree request should always win, and earlier in-flight moves should stop quietly without changing the view.

Right now MoveTree sets mIsAutoMove to true and starts an AutoMove coroutine. That coroutine eases scale and scroll toward the target using a sine curve, for as long as mIsAutoMove stays true and time remains. At the end, if mIsAutoMove is still set, it snaps to the target and clears the flag. Because the flag is a single shared bool, a second MoveTree call just sets it to true again, and the first coroutine keeps running next to the new one. Whichever runs last in a frame decides the position. An older move that ends early also clears mIsAutoMove, which stops the newer move halfway.

I'll add a generation counter, mAutoMoveCount. MoveTree increments it and passes the new value into AutoMove. Both the loop condition and the final snap then require that the passed count still equals the current one, so a superseded coroutine exits without touching scale, scroll or the flag. I'm keeping the counter rather than calling StopCoroutine on a stored handle, because callers may yield on the returned YieldInstruction, and a generation check lets the old coroutine end naturally. mIsAutoMove still acts as the general cancel switch, probably cleared by user input elsewhere. A test should start two overlapping moves and check that the view ends at the second target, and that mIsAutoMove is only cleared once the second move finishes.